When a daily update carries an add-on safelist, applying it through CreateSafeAddonDatabase leaves the add-on database's safelist table empty. The old rows are cleared, but the daily file's rows never reach the add-on database; they are just deleted from the daily database too. The add-on database should end up holding exactly the daily update's add-on safelist rows, and the daily database's copy should then be cleared.

Right now, inside the add-on branch, the method opens a cSQliteFunction on sSafeAddonDbPath and runs a DELETE on the AddonSafelist table there. It then runs the same DELETE against oSQLiteDailyUpdate. The comment describes exactly that: the same table is cleared in both places. Nothing moves the rows across, so the update wipes the safelist instead of replacing it. The fix is to copy the rows from the daily database into the add-on database after the add-on table is cleared and before the daily table is cleared. Reading rows out and inserting them one at a time through the wrapper would work, but SQLite can do it in one statement. I'll attach the add-on file to the daily connection, run INSERT INTO ADDON.table SELECT * FROM table, and detach. The path goes in as a parameter, not formatted into the SQL. I'm relying on DatabaseConnection being closed at that point, because I open and close it around the command. That needs a look in the wrapper. The comment changes to match, and the file needs the System.Data.SQLite using.

SELECT * only works if both tables have the same column layout, which is probably true since the add-on file is built for this table. A test should build a daily file and an add-on file, each with one row in addonsafelist ("new add-on" and "old add-on"). After CreateSafeAddonDatabase returns true, the add-on file should hold only "new add-on" and the daily table should be empty. That needs the test's Column helper to accept another database path.